Code that looks up the inventory manager, or sends it events, names it with a different identifier in almost every file. This file uses GlobalManager.ManagerLifeEvent.MANAGER_GARMENT. Others use eManagerList_Inventory, eML_INVENTORYMANAGER, INVENTORY_MANAGER, eGAMEMANAGER_Inventory, eInventoryManagerScript, or even NetDefine.eManager.eMANAGER_GUI. Because of this it is hard to tell that these all mean the same manager, and easy to pick the wrong one. Every reference to the inventory manager, and to the buddy and email managers, should use one shared identifier so that lookups and event routing all go to the same place.

In the enchant mode class, every place that deals with the inventory passes (int)GlobalManager.ManagerLifeEvent.MANAGER_GARMENT. That covers the Awake-style setup that calls GlobalManager.GetManager and then pulls InventoryManagerScript off the result. It also covers the cnEvent instances built for SelectTab, IsDlgMode, Show, UpdateInventory and GiveFocus. The name says "garment" and "life event", yet the object it fetches is cast straight to InventoryManagerScript. It only works because that enum value happens to equal the inventory manager's slot.

The other call sites show the same problem at larger scale. cnGuiEnchant, which sits next to this class and is grabbed in its setup, uses eManagerList.eML_INVENTORYMANAGER. cnGuiCombi uses eManagerList_Inventory. Panel_Cashmall uses GlobalObjectEnum.InventoryManager. Character info uses cnGlobalManagerOrder.INVENTORY_MANAGER. The mission journal uses NetDefine.eManager.eMANAGER_GUI and casts the result to InventoryManagerScript as well. None of these enums advertises that it must match the others, so a renumbering in any one of them would silently send a lookup or an event to the wrong object. The fix is to choose one owner for manager ids and point everyone at it. cnEvent.ManagerType is the natural choice, with Inventory, Buddy and Email members, because cnEvent is already the type every event constructor takes as its routing target.

I considered just choosing one of the existing enums, such as eManagerList, and standardizing on it. I decided against that. Those enums belong to unrelated subsystems, and the event system is where the manager id actually matters for dispatch. Keeping the type on cnEvent puts the constructor's first argument and the matching GetManager key in one place. In this file the edit is mechanical: each MANAGER_GARMENT becomes (int)cnEvent.ManagerType.Inventory. The second arguments (the Panel_Inventory.InventoryFunc values) and the payloads (Tab_CandyCash, ShowPanel_UseMode) stay as they are. The avatar-mode event in the same method keeps its own target.

The main hazard is numeric. Most of the old identifiers were cast to int, and their values may differ from one another. I need to confirm that cnEvent.ManagerType.Inventory has the value under which the inventory manager is actually registered in GlobalManager. I also need to confirm that the inventory event handler filters on that same value. If either one still keys on a legacy number, GetManager could return null or a different object, and mInventoryManager.GetComponent would throw during setup. The IsDlgMode round trip deserves particular care. Its handler writes into closemsg[0], so a misrouted event would leave that slot untouched and the close logic would read a stale value. The eMANAGER_GUI uses in the mission journal also need a check that they really meant the inventory, since that name suggests they might not have.

Beyond this file, every remaining use of the old enums has to move over too. That includes the buddy and email lookups in the mail panels and the GumPopup inventory lookups. Once nothing uses them, the old members can be retired so they do not creep back in. Panel_NewEmail's GET_ACTIVE_PASSIVE events keep Define.MANAGER.* as their third argument. That argument looks like a reply-target id rather than the dispatch target, so I will leave it alone and note it as a separate follow-up.

A test should check that GlobalManager.GetManager with cnEvent.ManagerType.Inventory returns an object carrying InventoryManagerScript. It should do the same for the Buddy id with cnBuddySystemManager and the Email id with cnEmailSystemManager. It should also send an IsDlgMode event built with the new id and assert that the inventory handler receives it and fills slot 0. Finally, opening and exiting enchant mode should still select the CandyCash tab and restore the cursor lock.